In the editor tabs, deleting the first entry of a list leaves nothing selected. If I then press "Вверх" or "Вниз", the editor still tries to move an entry even though none is chosen. This can shift the wrong line, damage the saved file or crash the form. With no selection, both buttons should do nothing: the saved lines and the numbered list stay as they are. This matters because deleting the first entry is a normal thing to do, and the next click should not break the data.

The move handlers for listBox6 through listBox9 guard themselves by comparing SelectedIndex to the edges. The "up" handlers (button44, button51, button62, button71) check only `SelectedIndex != 0`. The "down" handlers (button50, button61, button70) check only `SelectedIndex != Items.Count - 1`. Neither check covers -1, which is what SelectedIndex holds after the first entry is deleted. So -1 passes both tests, and the body goes on to rebuild the file around a nonexistent position. That probably throws, or it swaps lines that were never chosen.

The narrowest fix is to make each guard reject -1 explicitly. For "up", `SelectedIndex > 0` covers both the top edge and the empty selection in one comparison. For "down", I keep the last-index check and add `SelectedIndex != -1`. I could instead force a selection after deletion, but the delete handlers deliberately leave -1 there. The move buttons should be the ones that tolerate that state, not hide it. I also need to check that the matching "down" button for listBox6 (button43) handles -1 as well, since it is pressed in the same scenario.

The tests should pin the sequence. Select index 0, delete, and assert SelectedIndex is -1. Then press up and down. The file contents should equal the lines left after the deletion, and the displayed items should still read "1. …" with the same count. This needs covering for the cutouts list, the generic button-indexed lists, and the materials list, so every pair of move buttons meets an empty selection.